Writing attribute values back to a feature stores numeric fields with the wrong width. Short fields are written as 32-bit values, and integer fields are not handled in that switch. Short fields should be written as Int16 and integer fields as Int32. Separately, code holding a feature item needs a way to find the pinned node that contains it.

When values from the readings are copied into ftObj, the switch on fld.Type has one case named alrinorFldTypeBool that converts with Convert.ToInt16. It also maps alrinorFieldTypeShort to Convert.ToInt32. The Bool name breaks the alrinorFieldType naming pattern, so it is probably not a member of the enum. Either way, short fields end up written as Int32, and integer fields never reach a matching case. I will map alrinorFieldTypeShort to Int16 and alrinorFieldTypeInteger to Int32, and leave the Long case and everything after it alone. Types that are still unlisted keep throwing and are reported as a mismatch rather than written. The comment above the cases still talks about booleans, so it needs rewording to match the new mapping.

FeatureItem also needs to reach its owning FeatureNode. The loader says items link themselves to nodes while loading, but that result is not kept. Nodes can also be cloned so that two nodes share the same items. Because of that, a stored back-reference would go stale. Instead I will compute it by searching m_ftManager.PinnedNodes for the first node whose FeatureItems contains this item. The result is null when the item is not pinned. When items are shared, only the first match comes back.

Tests should check three things:
- A pinned item returns its node, and an unpinned item returns null.
- A short field is stored as Int16 and an integer field as Int32.
- An unsupported type is still reported as a mismatch.